The wall-breaking-by-level code in AlnoVia.BreakWallByLevel still uses vague names that hide what values mean. In the loop that builds the progress bar items, the counter is called `num`, though it numbers the walls shown to the user. The wall bottom elevation method stores its result in a temporary called `topNum`, which suggests a top elevation. Rename and tidy these so the code reads clearly, with no change to behaviour or to the progress text.

Right now, the loop over `levelWalls` keeps an int `num` that starts at 1. It only goes up when `HasOffsetLevel` returns true, and it is put into the progress label "墙" + num + the wall id. So it is the running number of walls that will actually be split, not a generic number. I'm renaming it `wallNumber` at its declaration, its use in the string and its increment. That changes nothing at run time. The label still reads the same, and the numbering still skips walls that don't span offset levels. The `alarmCount` value (endIndex - startIndex + 2) stays as it is.

At the end of the file, the method whose comment says it returns the absolute elevation of the wall bottom puts that sum into `topNum` and then returns it. The name says the opposite of the comment, so the simplest fix is to drop the temporary and return the expression directly, the level elevation plus `WALL_BASE_OFFSET`. Renaming it to something like `bottomElevation` would also work, but returning directly matches the same cleanup going on across the other AlnoVia sources. Behaviour is the same, including the null-cast risk if the base constraint is not a Level, which I am not touching here. No new tests are needed. An existing check that the progress labels and the wall bottom elevation are unchanged would be enough.